The mesh combiner handles props that use more than one material badly. Both a MeshRenderer's mesh and a skinned mesh are sorted into a group by the renderer's first material only. So a mesh with several submeshes ends up entirely under that one material, and the rest of its slots are lost. I want every submesh to go into the combined result under the material in its own slot. A slot left empty should be skipped, not cause an error.

Right now, for every MeshFilter the combiner bakes the world transform into a CombineInstance. It then adds that instance to meshGroups under mf.renderer.sharedMaterial.name. Skinned renderers work the same way: the baked mesh goes in under skin.sharedMaterial.name. sharedMaterial is only the first slot, so the other materials are ignored. Also, a null first slot would probably throw when its name is read. I could fall back to a single material or copy meshes per material. Instead I'll loop over the slots and set ci.subMeshIndex each time. Then the existing per-material grouping and merging picks up each submesh on its own. Because CombineInstance is a struct, each add stores a separate copy with its own index.

The loop is bounded by both ci.mesh.subMeshCount and mats.Length. Extra slots with no submesh, and extra submeshes with no slot, are both left out. Null slots are skipped. The skinned path needs the same change after BakeMesh. I still need to check how meshGroups gets its keys, because a material that appears only in a later slot must already have a group.

The test should build one mesh with two identical triangle submeshes. One prop uses Snow/Rock, one prop uses null/Rock, and a skinned renderer uses Snow/Rock. The result should have the materials in Snow, Rock order. It should have 15 triangle indices in total: two triangles for Snow and three for Rock. That pins down the grouping, the skipped empty slot, and the skinned path.